The test host runs many game starts in one process, but each start still sees whatever the game scripts' static fields were left holding by the previous run. Counters, lists and flags leak from one test into the next, so the results depend on which tests ran first. Each start should see the scripts' statics as a fresh process would. The physics query setting should also match the project's, where queries do not hit triggers. Finally, naming an object as a click or drag point should aim at its collider's centre rather than its pivot, so clicks actually land on the object.

Today the host's start routine sets the prefs file and the network reachability, calls Silnik.Reset(), and wires up the scenes and assets. Nothing touches the static fields of the game's own types. Because tests share one process, a static list that one mission fills, or a flag it flips, is still set when the next test starts. Separately, Punkt resolves an object name to g.transform.position. For a unit whose box spans upward from its pivot, that point can miss the collider, so the clicks and drags the tests send may not hit it.

For the statics, the first start records every static field of the assembly that holds MenuGlowne, along with its value at that moment. Every later start writes those values back. I skip literals, readonly fields and compiler-generated fields such as lambda caches, since those either cannot be set or should not be. One edge case matters. Restoring a mutable list by reference would hand back the very object that later runs mutated, so for any IList that is not fixed-size I create a new empty instance of the same type. Arrays are fixed-size and are restored as they were. This assumes such lists start empty in a new process, which I should check. Snapshotting once rather than per start means the first run's values define "fresh", so the snapshot has to be taken before any scene runs.

Physics.queriesHitTriggers goes to false on every start, because Panel.PoszukiwanieWrogowie relies on triggers being ignored to see past a target. For Punkt, a BoxCollider's TransformPoint(center) is used when one exists, and the position is kept otherwise. Tests should check that running a mission twice leaves state like selections and unit lists equal to a single run, and that a drag over named units selects them.